When a row of values is applied, the gene pools currently take the first values and the number sliders get whatever is left. The expectation is the opposite: sliders should take the leading values, in the order they were added, and the gene pools should follow. As it stands, values land on the wrong parameters and the iteration results are misleading.

Today the method walks `gene_objects` first. Each pool consumes as many entries from `data_values` as it has genes, normalises each value against the pool's min and max, and writes it with `set_NormalisedValue`. Only after all pools does it walk `numSlider_objects`, giving each slider the next raw value through a decimal cast. So a row laid out as slider values followed by gene values is shifted: the pools swallow the slider numbers, and the sliders pick up gene numbers. The cause is just the loop order, so I move the whole slider loop ahead of the gene loop and keep its body as it is. Remapping indices inside either loop would be more fragile than reordering.

Running out of values needs care. The slider loop `return`s when `idx >= nr`. Once it comes first, a short row leaves later sliders and every gene pool at their current values, which is the sensible result. The gene loop still `break`s when the values run out, so its comment should now mention only the remaining pools. A test should use one slider and a two-gene pool with three values. It should check that the slider gets the first value raw and the genes get the next two, normalised. A second case with fewer values than sliders should leave the pools untouched.